The two `SetFormating` string extension overloads call their input string `need`, which tells callers nothing and reads oddly in IntelliSense and named-argument calls. The parameter should have a clear name that says it is the text being formatted. The formatting behavior must stay exactly the same.

Both `SetFormating` overloads take the receiver string as `need`. The first parses a "key:value;key:value" format into a dictionary and forwards to the second. The second starts from that string and wraps it in color, then size, then style tags. The name `need` says nothing about the role of the value. I'm renaming it to `text` in both overloads, including the forwarding call and the `res` initializer. I'm not adding a new overload or wrapper, because that would only duplicate the API.

A rename doesn't change how positional or extension-method calls compile. It does break any caller that passes the argument by name as `need:`, so I still need to search the project for such calls. The known throwing cases stay as they are: a repeated key and a matched key without ':'. A test should check that a string formatted with a color, a size and a comma-separated style gives the same nested tags as before.